When a BootloaderDeviceData serial number is longer than 16 bytes, the buffer writer stores up to 24 bytes of it. The reader and the bootloader take only 16 bytes, so a written buffer does not survive a read and re-write unchanged. Long serial numbers should be cut to the same 16 bytes everywhere.

Today the buffer getter writes the 2-byte version and 2-byte type, then copies the ASCII SN into the space before the fixed 0x60 0x0D 0xF0 0x0D marker at offset 28. The copy length is the SN length capped at BootloaderDataSize minus the current offset minus 4, which is 24 bytes. The reader in this class and the bootloader work with a 16-byte serial number field. So a 19-character SN gets 19 bytes written, but only 16 are read back, and re-serialising gives a different buffer. I cap the copy at the 16-byte serial number size the reader uses rather than the space left before the marker. The gap between the SN field and the marker then stays zero, and the marker's position does not change. I also fix the layout summary and the inline comments, which still say 24 bytes.

A short SN stays zero-padded as before. A null SN still throws. An SN of exactly 16 bytes or more has no terminator. A test should take an SN longer than 16 bytes, write the buffer, load it into a fresh instance, and check that writing again gives identical bytes.